The chapter select is inconsistent. Chapter covers and the Selected animation unlock at 30, 75 and 120 discs, but opening a chapter uses a different, lower rule. With 60 discs, chapter 3 opens while its cover still looks locked. Opening should follow the same thresholds the covers show.

chapterGo in HUD lets a chapter open when cantDiscs >= (_chapterActive - 1) * 30, or when inapChapters is set. Chapter 5 is handled separately. That formula gives 30 for chapter 2, 60 for chapter 3 and 90 for chapter 4. The covers use 30, 75 and 120. So at 60 or 90 discs a player can enter a chapter whose cover is still grey. I'll replace the formula with an explicit per-chapter lookup indexed by _chapterActive: 0, 0, 30, 75, 120. The steps aren't linear, so a lookup is clearer than trying to bend the arithmetic. The inapChapters purchase bypass stays as it is.

The MainMenu theory then needs different expectations. At 60 discs it should open chapter 2, and at 90 discs chapter 3, in both cases matching the coloured count. The 29 and 30 rows, which never exercised the old mismatch, can go. The exact boundaries at 75 and 120, and the bought case, should stay pinned. Separately, ResetFastForwardButton should also clear GameManager.speedX2 and _prevTimeScale so that the next SpeedX2 click after a resume really doubles the speed. The StageTests pause/resume sequence covers that.